The matching-network device driver has three problems. The 50/50 preset at startup is sent before the serial port is opened, so it depends on the port state at that moment. Status replies split across serial reads get lost: short chunks are thrown away, and a partial 29-byte status frame can trigger an exception that clears the whole receive buffer. The reported DC bias also comes from the wrong property. Fragmented replies should be reassembled, the preset should reach the device once the port is open, and DC bias should be reported correctly.

Right now Initialize calls preset(50, 50) right after base.Initialize(), before the block that opens the port and attaches SerialBinaryPortDataReceived and SerialPortErrorOccurred. The existing comment admits that write depends on the port state at that point. I'll move the preset into the success branch, after the handlers are attached, so it goes out only once the port is known to be open. That also keeps it out of the else branch where opening fails.

On receive, SerialBinaryPortDataReceived returns early for any chunk shorter than 18 bytes. The reassembly buffer exists for split replies, but that guard defeats it. The status branch matches on 0x1D, 0xE2 and copies 29 bytes without checking the length. A buffer of 18 to 28 bytes with that header makes CopyTo throw, and the catch clears everything. So I'll drop chunks only when they are empty, and in the status branch I'll break out of the parse loop when fewer than 29 bytes are buffered, leaving the bytes in place for the next read. A tighter minimum-length check on input would be the other option, but it still loses real fragments. The other reply types in the loop probably need the same length guard, and I still need to look at them. I also want to confirm that buffer.Count reflects the bytes accumulated so far.

The DeviceData DCBias field currently formats this.DCBias. It should report the measured VDC, so I'll switch it to this.VDC.ToString(). Tests should check three things. A 29-byte status frame delivered as, say, 10 + 19 bytes, or in many single bytes, parses exactly once. A partial frame does not clear the buffer. The preset is written only after a successful open.